Several stored procedures in the database setup script mistreat data. Product and sub-product codes are text, but some procedures and a temporary table declare them as numbers, so alphanumeric codes fail to save and fractional costs get rounded. Moving stock into or out of a product sets each linked sub-product from the parent's stock instead of adjusting its own. New inventory counts pick the wrong previous id. Reducing a ticket line's quantity never takes effect. A failed sale is logged but the caller never hears of the failure. All of these should behave correctly.

The procedures in this migration disagree with the Productos table on types. Product ids travel as varchar(100) elsewhere, as InsProductos already shows for @id, @sub and @proSec. But ActProductos takes @sub as plain numeric and @proSec as bigint. RegReceta takes @IdProducto as bigint. The temp table that receives ConsProductos output declares Subproducto and Producto_Secundario as bigint. Any code that is not purely numeric breaks the conversion. Cost is declared as numeric with no precision, which SQL Server treats as numeric(18,0), so a cost like 12.50 loses its decimals even though Costo is a float column. InsProductos has the same problem with @exis as bare numeric, while Existencia is numeric(15,3), so fractional stock such as a gram-weighted quantity gets rounded. I am aligning each of these with the column it feeds: varchar(100) for product references, float for cost, and numeric(15,3) for stock.

The inventory procedures have a logic bug. IngresarInventario and RetirarInventario first update the parent row. They then update every row whose SubProducto equals @id, but the new value is built from a subquery that reads the parent's Existencia, which by then has already changed. A parent at 10 receiving 2 becomes 12, and its sub-products jump to 14 no matter what they held before. The intent is that each sub-product moves by the same quantity on its own stock. Writing the expression as Existencia plus or minus @cantidad on the row being updated does that, without relying on statement order. The later migration that alters these same procedures has the identical line, so it needs the same correction and its explanatory comment should change to match.

InsConteo orders its top(1) lookups by (1), a constant. That gives no real ordering, so the chosen IdConteo is arbitrary among earlier counts and the next id can collide or go backwards. Ordering by IdConteo desc gives the highest earlier id. When no earlier count exists, the subquery yields null, the != 0 test is not true, and the else branch still runs. I am leaving that path alone.

ResTicket decides whether to update a line by counting rows with that ticket and product. A ticket probably holds one row per product, so that count is never above 1 and the update branch is dead. Testing the line's Cantidad > 1 is the real question. Edge cases: a line with quantity exactly 1, or a missing line whose subquery returns null, falls to the else branch. I still need to look at what that branch does to be sure it suits a single unit.

The sale-registration procedure catches errors, inserts a row with ERROR_PROCEDURE, ERROR_MESSAGE and GETDATE, and then ends the CATCH quietly, so the application believes the sale succeeded. I am adding THROW after the log insert. The insert still commits its log row first, and the original error then reaches the caller. The preceding statement already ends with a semicolon, which THROW requires. Callers that run this procedure probably need a look to confirm they handle the exception rather than crash.

Tests should pin down the following. A parent at 10 receiving 2 ends at 12 while a sub-product at 4 ends at 6, and the mirror case holds for withdrawal. ActProductos and InsProductos round-trip an alphanumeric sub-product code, a fractional cost and a fractional stock. RegReceta accepts a text product id. Consecutive InsConteo calls produce increasing ids. ResTicket lowers the quantity of a multi-unit line. A forced failure in sale registration both writes the log row and raises to the caller.